Several call sites that free the native cache buffer pass the cache pointer through an explicit cast to a void pointer that adds nothing. As part of a wider readability cleanup across the audio and network code, these calls should read plainly. Freeing, nulling and disposal behaviour must stay exactly as it is.

ReleaseCache, Preallocate, ClearCache and Dispose(bool) each call NativeMethods.FreeBuffer((void*)m_pCache) and then null m_pCurrentPosition and m_pCache. Because m_pCache is assigned null, it must be a pointer type, not IntPtr. Any pointer type converts implicitly to void* in an unsafe context, so the cast is noise, provided FreeBuffer's parameter is void*. I still need to confirm that signature before dropping the cast. If it takes some other pointer type or IntPtr, the call would either fail to compile or bind differently. I am not changing FreeBuffer's signature or wrapping the call in a helper. Both would widen a purely cosmetic edit, and the four sites are already consistent.

The argument value is unchanged, so a null m_pCache is passed exactly as before. The ordering that prevents double frees also stays: free first, then null the pointers, which protects against repeat ClearCache or Dispose calls and the finalizer. The same kind of tidying goes into the network files, where I remove redundant int casts on lengths and fold temporaries into single statements. A compile check covers most of this. A test that calls Preallocate twice, then ClearCache, then Dispose should run cleanly with both pointers left null.